Several methods carry dead assignments and needless temporaries. readNibbles copies its count parameter into a second local. getSize declares `size` as zero, then overwrites it straight away. This noise makes the nibble and size parsing harder to read and review. It should be tidied without changing any behaviour.

Right now readNibbles takes `c_sz` and its first line copies it into `c_nib`, which the rest of the body uses. `c_sz` is never touched again, so I can name the parameter `c_nib` and drop the copy. The body, including the guard for more than 16 nibbles, then reads the same. In getSize, `size` is set to 0 only to be passed as the starting accumulator and then replaced by the return value. Passing a literal 0 and declaring `size` from the call says the same thing more directly. The `(size - 5) / 2` step and its wraparound note stay as they are. I am not fixing that underflow here; this change is about readability only.

The same cleanup pattern fits elsewhere: a `retb` declared null and assigned on the next line, and unused read/write return values in the endpoint wrapper. I'll fold those in. Because nothing changes semantically, a getSize test on a known header buffer should return an identical size before and after.